When adding a vehicle, the user is blocked unless they pick at least three service centers across dealers, sub-dealers and workshops. The alert text says they must select one branch. A single selection should be enough to save and continue, as the alert already says.

Today the add-vehicle command gathers the ServiceCenterCode of every selected dealer, sub-dealer and workshop into userSelectedServiceCenters. If that collection has fewer than three entries, it shows the mustSelectOneBranch alert and does nothing else, with no save and no navigation. The alert resource name and the rule disagree, so a user who picks one or two branches gets a message that seems already satisfied. The fix is to lower the threshold so that only an empty selection is rejected. The check stays on the combined count and does not become a per-category requirement, which matches both the alert and the existing comment. I am updating that comment as well.

Edge cases: zero selections should still show the alert. One selection from any single category should now go on to save. A test should pin exactly that boundary, with zero blocked and one passing, for each category on its own. Whether duplicate codes across categories can occur, and how they affect the count, probably needs a look.